Several test classes start programs under mono, each building its own process start info. The setup has drifted. Some launches set MONO_IOMAP=all and start from the program's folder. Others, such as the restart-helper wait test and the update-server stub, skip one or both. I want every mono launch in the tests to share one setup, so they all run under the same conditions and fixes land in one place.

Right now RunMono in the helpers module builds a ProcessStartInfo for "mono" with the quoted exe and its args. It starts in the exe's folder, sets MONO_IOMAP to "all", and copies any extra env entries. It then waits, pressing Return on a titled window. Other launches hand-roll the same thing:

- ProgramRun.Start also sets MONO_IOMAP.
- The restart test here passes run.Dir as the working directory but sets no MONO_IOMAP.
- AFailingSwitchEndsInTheHelpersMessage builds its own psi with MONO_IOMAP and a temporary windir.
- The update server starts with no working directory and no MONO_IOMAP.

I'll split the launching half out of RunMono into a function that only starts the process and returns it. RunMono, ProgramRun.Start and these tests will then call it. Extending RunMono itself won't work, because these callers need the live Process. One waits and asserts it hasn't exited, one waits for a message box, and one keeps a server running.

Edge cases:

- For the two helper tests, Path.GetDirectoryName of the combined path equals run.Dir or dir, so their working directory stays the same.
- The restart helper now gains MONO_IOMAP=all. That should be harmless, but the wait-then-start behaviour still needs a look.
- The update server will now start in StubsDir with MONO_IOMAP set. Its folder argument is passed explicitly, so that probably doesn't matter.
- The windir override goes in as an env entry.

The existing tests are the check: each should behave as before. While in the helpers, I'll also fold the repeated tray-menu submenu opening from the tray tests into the Tray class.